Opening a report panel from a scheduled job builds the document key from a GUID plus the current folder's key. That GUID is always the all-zero value, so every panel opened for the same folder gets the same key. Opening a second report for that folder, whether of the same type or another, can collide with the first instead of opening its own panel. Each request should get a key that is unique per open, so several panels can sit side by side. This affects all four report kinds that open panels this way.

Right now each handler creates a ShowDocumentRequest and sets its Key to new Guid().ToString() joined to CurrentObject.Folder.Key. In C#, new Guid() is the default struct value, all zeros, not a fresh identifier. So the prefix is the same constant string every time. The key only varies by folder, and the GUID part does nothing. Whatever handles ShowDocumentRequest probably uses Key to find an existing document. If so, a second request for the same folder either brings back the first panel or clashes with it. That would hold across the deactivation, attendance and entry/exit reports and the first handler too, since they share the pattern.

The fix is Guid.NewGuid().ToString() in all four places. That keeps the key's shape, a GUID string followed by the folder key, but makes it unique per request. I'm leaving the folder-key suffix alone. The comment says a null Folder should throw there and reach the catch, and that behaviour must not change. I could pull the key building into a shared helper, but the four blocks are copies and a one-token fix in each keeps the change small. I still need to check that nothing else reads these keys expecting the zero-GUID prefix, for example code that closes or looks up report panels by a rebuilt key. If something does, it breaks.

A test should open two report panels for the same folder and check that the two requests carry different keys, and that both still end with the folder key. A second check should confirm that a null Folder still throws at key construction and is caught.